Asking for the column list of a folder item in the catalog crashes. The table browser shows folders as levels, and a folder names no project or query, so it has no columns. For a folder, the column request should return an empty list instead of throwing.

Right now the column lookup finds the item's XML node and then reads InnerText straight off the "filename" and "queryorreportname" child elements. Query items have both elements, so that works for them. A folder item has neither. SelectSingleNode returns null, and the InnerText access throws. The comment above the lookups already warns that both children must exist, but the code only holds to that for queries. TablesBrowser lists folders as levels, so a caller can reasonably ask for their columns.

I will check the table's Type against TableTypeEnum.Level before touching the children and return the empty IColumnsListImpl early. I could null-check each child element instead, but that would also quietly hide a query item that is truly malformed. Branching on the declared type keeps the failure for real queries and makes the folder case explicit. Type goes through Convert.ToInt32, which probably handles however it is stored. A test should request columns for a level item and get an empty list, while a query item still returns its columns.